The private fields in AsyncModelSequencesCache follow no single naming style. mEngine and mModelSupportFile use the "m" prefix, while alreadyDisposed, initialized and InitializationLock do not, and InitializationLock is even Pascal-cased like a property. The field that holds NI_OfflineResultsGenerator.seq is called niResultSerializerFile, which says nothing about what it actually holds. StationCallbacksCache has the same problem with its _disposed flag. I want every private field in these caches to use one consistent convention, and I want names that say what each field holds, so the code is easier to read. Behavior must not change.

AsyncModelSequencesCache loads ModelSupport.seq and NI_OfflineResultsGenerator.seq lazily. Initialize uses double-checked locking: it tests a flag, takes a lock on a dedicated object, tests the flag again, loads both files, issues Thread.MemoryBarrier, and only then sets the flag. Dispose(Boolean) returns early if a disposed flag is already set. Otherwise it releases each file through mEngine.ReleaseSequenceFileEx inside try/catch blocks that swallow exceptions, clears each field, and sets the disposed flag. Only some fields use the "m" prefix. The lock object is named like a property. The field for the offline results generator file carries a "result serializer" name that doesn't match the file it loads. That mismatch is the most misleading part.

I'm choosing the "m" prefix because mEngine and mModelSupportFile already use it, and so do mUserStationCallbacksFile and mNIStationCallbacksFile in StationCallbacksCache. That makes it the dominant style, and adopting it means the fewest renames. The underscore style that StationCallbacksCache uses for _disposed appears only once, so I'll move that field to mDisposed as well. The field renames become mDisposed, mInitialized, mInitializationLock, and mOfflineResultsGeneratorFile, the last matching the .seq file it holds.

All of these fields are private, so the renames only reach code inside each class. I still need to search the project for reflection or string-based access to these names, although that is probably absent. The ordering in Initialize has to stay exactly as it is: second check inside the lock, memory barrier before the flag is set. Otherwise the rename could quietly break the locking. Because nothing behaves differently, a test can only confirm what already holds: Initialize loads each file once, Dispose releases both files once, and a second Dispose call does nothing.